Reading a tile's grid position back from its file name is not possible today: asking the tile name generator for the row and column of a file name just throws "implement this when needed". It is needed now, because tile sets on disk have to be mapped back onto the grid. Given a name (a full path is fine), it should report the zero-based row and column and succeed only for names this generator would actually produce. Otherwise it returns false with row and column at -1. Index-numbered names have to work too, when the grid size is known.

Right now GetRowColumn only throws a NotImplementedException. The generator already knows how to go forward. NamePatternFormatString takes the base name, row, column and separator as format arguments, and GetTileFileName builds the full name from a position and the grid size. The constructor receives totalRows and totalColumns but does not keep them. For index-based numbering that matters, because the inverse needs the grid dimensions to turn a file index back into a position.

I plan to reuse the forward format string instead of hand-writing a regex for each pattern. I format NamePatternFormatString with named capture groups for row, column and index, and with Regex.Escape applied to BaseFileName and NumberSeparator. I append the escaped suffix from CreateTileFileName(string.Empty), which is probably the extension part, and anchor both ends. I match against Path.GetFileName so a folder prefix is ignored. For FileIndexRowByRow and FileIndexColumnByColumn, I subtract NumberingStartsAt from the index and split it by TotalColumns or TotalRows depending on the direction. That requires storing the totals in the constructor as nullable properties, and returning false when either is missing. For the other numbering types, the row and column come straight from their groups, minus NumberingStartsAt.

A regex alone is too loose. "\d+" accepts "2" where the generator writes "002", and it accepts a number below the start, which gives a negative position. Encoding the digit width and offset rules into the pattern would duplicate the logic in GetTileFileName. So as a final check I regenerate the name from the parsed position and compare it with the input. I pass the totals with GetValueOrDefault, which probably does not matter for row/column patterns. This round trip rejects wrong padding and out-of-range values in one place. Row and column are set to -1 up front and only overwritten on success.

The test should cover a round trip through several common patterns (Perseus2, ASnV, TstStitching) plus a column-by-column index generator, using a name built by GetTileFileName and prefixed with a folder. It should expect row 1 and column 2. The false cases are a wrong base name (with -1/-1 checked), a wrong extension, unpadded numbers, and an index generator built without a grid size.